The program has no configurable place for its data, its web services address, its advanced features switch or its DVD output location. These live in code or are missing, so a deployment or test run cannot point the program at another data folder or services host. They should be application-level settings with sensible defaults, overridable through configuration.

The generated Settings class currently exposes only the properties above the constructor. Code that now needs the web services root, such as NetConf, builds every address from a base URL. BraneDorConfig wants an on/off switch for advanced features. The test environment wants to redirect the data folder to a fresh temp directory before the data layer opens its connection. None of these has a settings entry to read. I am adding four application-scoped, read-only properties: DataFolder and DvdOutputPath default to empty strings, WebServicesURL defaults to the local loopback address on port 8765, and AdvancedFeatures defaults to False. Application scope fits because these are deployment choices, not per-user preferences. Tests can still override DataFolder through the indexer, as TestEnv does.

The empty defaults mean readers must treat an empty string as "use the usual location". That probably needs a look where the data folder path is resolved. NetConf already tolerates a URL without a trailing slash. The settings designer file and app.config must gain matching entries. A test should pin down that overriding DataFolder redirects where the database is created.